Calls to the shared helpers in this control are unqualified: `FillComboWithEnum`, `initGriglia` and `PulisciGriglia`. They resolve only through implicit module or import lookup, which makes it unclear where each helper lives. It also means the code breaks as soon as that lookup changes. Each call should name its owning module explicitly, so the control builds reliably and is easier to read.

In `ctrScheduleSerramento`, the load path fills `cmbSchedule_ControlloSchermature` with `FillComboWithEnum`, but only when the combo is empty. The grid setup calls `initGriglia` and `PulisciGriglia` on `gridSchedule` before writing the row headers and setting `ColCount` to 24. All three are called bare. The fix is to write `Globale.FillComboWithEnum` and `Griglia.initGriglia` / `Griglia.PulisciGriglia`, which is how other forms such as `frmValvolaTermostatica` and `ctrPompaDiCalore` are being changed. I prefer prefixing each call over adding an Imports line at the top. The prefix is explicit at each call site, and it matches the style used in those other files. I should check that `Globale` and `Griglia` really are the modules that declare these helpers.

The behaviour should not change. The empty-items guard stays, so repeated loads still don't duplicate entries. The grid colours and headers are the same. A test, or simply opening the control twice, should confirm three things: the combo holds one copy of each `E_TIPO_CONTROLLO` entry, the grid still shows "Schermature" and "Chiusure oscuranti", and it still has 24 columns. Other unqualified calls elsewhere in the project probably need the same treatment.